The help menu's box collider gets the wrong height when it is rescaled. Its new y size comes from the already-rescaled x size rather than from the collider's own height. This distorts the clickable area of the help menu. The collider's height should scale from its own y size by the y scale.

In helpMenuManager the collider is resized in two steps. First x is set to newX and written back. Then newY is computed as the collider's current size.x multiplied by localScale.y. Because x has just been overwritten, the height ends up as the scaled width times the y scale. That is unrelated to the collider's original height and mixes the two axes. The comment above it even spells this out, and that is the behaviour I want to get rid of. The fix is to read size.y in that expression so each axis scales from its own dimension, and to drop the comment, since it no longer describes the code.

Reordering so y is computed before x is written would not work on its own, since the expression would still read size.x. Reading size.y is the smallest change, though, and it keeps the existing structure. A test should put a collider with distinct x and y sizes under a known localScale and check that the resulting y equals the original y times localScale.y, independent of x. The related texture change for LoadButton elsewhere probably needs no further work here.